The main scene misbehaves in several ways. When an EventSystem that carries a StandaloneInputModule shows up, the whole EventSystem object gets destroyed, so UI input dies. On Android the StreamingAssets path is already a URL, and the scene's config can't load there. If the config fails to load, the player is stuck behind the loading screen. One click on a map entry can start the map load twice. Touch-only devices never register the manual click. The fallback background scale also comes out wrong. The main scene should work on mobile and recover cleanly from these cases.

In MainSceneManager, the check for an EventSystem that carries a StandaloneInputModule disables the module and then calls Object.Destroy(module.gameObject). That removes the entire EventSystem object, when only the conflicting module should go. The fix is to destroy the component alone. A test should add an EventSystem with a StandaloneInputModule after the manager exists. After a short wait, the object must still exist and the module must be gone.

The config URL is built as "file:///" + the combined streamingAssetsPath. On Android, Application.streamingAssetsPath is already a URL, so prepending file:/// breaks it. I'll keep the path unchanged when it already contains "://" and only add the prefix otherwise. GeneralConfigManager and LevelManager build URLs the same way and need the same guard. When the UnityWebRequest fails, the coroutine logs an error and breaks out, but nothing hides the loading screen. Calling UnifiedLoadingManager.HideLoadingAfterDelay(0f) before yield break fixes that. A test can point streamingAssetsPath at a file URL, check that both map entries load, then delete main-config.json. After that it asserts the "Erreur chargement config" error is logged and LoadingText is gone. LevelManager's fallback path sets configurationLoaded but probably never notifies listeners, so it should invoke OnConfigurationLoaded as well.

A click can reach the map-loading method both through the EventTrigger and through HandleClickManual. That saves CurrentMapId and starts the load twice. A mapLoadRequested flag, set after the mapId check, makes the method run once per scene instance. The test should assert that the "CurrentMapId sauvegardé" log appears exactly once. HandleClickManual currently returns when Mouse.current is null, which means touch-only devices never get there. It should return only when both the mouse and the Touchscreen are absent, and it must null-check Mouse.current before reading leftButton. I assume the touch branch after it reads Touchscreen.current itself, but that still needs a look.

In the fallback scale, Screen.width / bgTexture.width is integer division, so it truncates, often down to 0. Casting to float fixes it. Separately, LevelCard creates thumbnail sprites and textures and never frees them. It should keep the sprite it creates and destroy both the sprite and its texture in OnDestroy.